In guitar play, a song's chord change to a flat-spelled chord like Bb or a slash chord like C/E doesn't set the string pitches the way a sharp-spelled chord (A#) or its plain root chord (C) would. Songs use these spellings, so guitar strings must sound the right root for them.

When the file raises FileChordChange, OnChordChanged hands the name to noteLoaps.SetChordNotes. The comment there says the name must be a root from _notes plus a suffix NoteLoaps knows. The root lookup probably uses sharp names only, so "Bb" has no match. A slash chord such as "C/E" probably trips over the "/E" part as an unknown suffix. The fix belongs in how the chord name is parsed. A flat root should be mapped to its sharp spelling, and the slash bass split off before the suffix is looked up. That is better than adding flat entries to _notes or teaching NoteLoaps every slash form. The comment should then mention the flat spelling and the slash bass.

The test opens GuitarPlayButton and stops playback. It raises Bb and checks that entering NoteLoap1 (string 1, the root) sends exactly one NoteOn for note 58. That is A#3, the same pitch the sharp spelling A# gives. It then raises C/E and expects note 48, C3. That shows string 1 follows the chord's root rather than the bass after the slash. Keyboard and chord sequencer have matching tests that take such spellings, so the parsing probably has to be shared with them.